The header row of the saved calculation file should carry the building's year in columns 39–40, but that field takes its value from the two-character year string NenC rather than the numeric year Nen. When a building is set up with only Nen, as the room and part editors do, the year field comes out wrong or blank.

The file should always show the last two digits of the year the user chose, with month and day unchanged. Reading the file back should restore that year. The output tests should check both.

Today Hozon in frmCheckYN builds the first header row with TxtRow. The building name, right-set to 24 characters, starts at column 11. TxtFld(NenC, 2) goes at 39, Tuki at 42, Niti at 45 and the name at 51. The year therefore depends entirely on NenC being filled in and current. The numeric Nen is the value the rest of the program treats as the building year. The test fixture OneRoom hides this because it sets NenC = "99" directly. A session that sets only Nen would write whatever NenC happens to hold. The cause is that the header reads a derived string that nothing guarantees is in step with Nen.

I'll have Hozon derive the two digits from Nen itself, using Strings.Right(Nen & "", 2) passed through TxtFld at width 2. This keeps one source of truth and leaves the column layout alone. I could instead make sure every place that sets Nen also refreshes NenC. That spreads the fix across the editors and still breaks whenever one path forgets. For ordinary four-digit years, taking the right two characters gives the same "99" the old NenC carried. If Nen is still zero or a single digit, the string is shorter, and TxtFld is left to pad it to width 2, as it already does for Tuki and Niti. I'll also update the header comment so it says the year is Nen's last two digits.

For the test, OneRoom should set Nen = 1999 and clear NenC to Nothing. That way a pass can only come from the new source. The written file should then have "99  7 15" in the 8 characters starting at column 39. That string pins the year, the gap, the right-justified month 7 and the day 15 together. The round-trip test, which reloads through Command1, should check that Nen comes back as 1999 alongside Tatemono, compared as the joined "TESTBLDG1999". I still need to look at whether the reader rebuilds a four-digit Nen from the two stored digits. If it doesn't, that assertion will fail and the loader needs attention too.

Separately, MDIForm1's Open dialog filter should also list *.Les, the casing frmCheckYN uses. Under Mono the dialog matches extensions case-sensitively, so files saved that way would otherwise not show under the LESCOM filter. The Save filter can stay as it is.